Administrator passwords are saved in the SysUsers table exactly as typed, so anyone who can read the database can see them. They should be saved in a form that does not reveal the password. Existing databases with plain-text passwords, and the built-in accounts, must keep working for login and for changing passwords.

The edit form checks the old password by comparing TxtOldPsw.Text directly with User.UserPsw. It also writes TxtPsw1.Text straight into N.UserPsw, or keeps User.UserPsw when the new-password box is empty. Once the stored value is no longer the typed text, a direct string compare breaks. So both the old-password check here and the login check must go through a single checker, ClsSysUserTB.CheckPsw. It tests the typed text against the stored value and falls back to a plain compare for rows not in the new format, which keeps legacy rows and built-in accounts working.

When a new password is entered, I derive its saved form before building N, because ModifyObj now expects U.UserPsw already in saved form. When the box is empty, I pass User.UserPsw through unchanged; deriving it again would lock the user out. AddNewObj derives the saved form itself. Tests should confirm that a stored password differs from the typed one, that login works for both new and legacy plain rows, and that leaving the new-password box empty keeps the old login working.